The Android startup script that checks for and downloads the OBB expansion file has misspelled identifiers, and they make it harder to read and search. The intro image style field is spelled "introImege". The download-in-progress flag and the coroutine that polls for the finished download are both spelled "Downdload". A comment says "Externel". The menu code has a store-link parameter spelled "adress". These names should be spelled correctly so that later readers and searches find them. Nothing in how the download, copy or scene loading behaves should change.

The download script keeps several private names with typos. The GUIStyle built in Start and drawn in OnGUI as the full-screen intro image is called introImegeStyle. The bool that records whether a fetch is being polled is OBBDowndloadStart. The protected coroutine that sets that bool and then polls every 0.5 seconds for the main expansion file is OBBDowndloadCheck. These names are used in several places. One is the check in OnGUI that raises the download popup only when mainPath is null and no download is already being polled. Others are the StartCoroutine call made right after GooglePlayDownloader.FetchOBB(), and the condition that restarts ExtractObbDatasets once a download has reset datfileCopy. The "Externel Obb Popup" comment has the same kind of slip.

I want a pure rename: introImageStyle, OBBDownloadStart, OBBDownloadCheck, and "External" in the comment. I am calling the coroutine directly rather than starting it by name with a string. The compiler therefore checks every reference, and a missed one fails to build instead of failing quietly at runtime. I keep the odd comparisons with false, such as OBBDowndloadStart == false, exactly as they are. Rewriting them would mix a style change into a spelling fix and make the change harder to check. The same reasoning covers MenuSelectButton. The MoveToGoogleStore parameter "adress" becomes "address" in both its declaration and its one use in Application.OpenURL.

The main thing to check is anything that refers to these members by name rather than through the compiler. The style field and the flag are private, so only this class should touch them. The coroutine is protected, so I still need to search the project for subclasses. I also need to search for StartCoroutine or StopCoroutine calls that pass "OBBDowndloadCheck" as a string, and for SendMessage calls. None of those would show up as build errors. Public serialized fields such as introImage and the popup textures keep their names, so scene and prefab references in the inspector are not affected. The other files in this cleanup need the same check for string-based references.

No behaviour changes, so the test is mostly that the project compiles and a clean build works on a device without the OBB. The popup should appear once, tapping yes should start exactly one poll and not two, and the re-copy should run once the file arrives before the next scene loads. On a device that already has the OBB, the popup should not appear at all. If any test refers to the old names, it needs updating to the new ones.